The gravity gun's grab and delete code uses misspelled local names ("perent", "perentTransform") for the top-level object found under the aim ray. They read like typos and make an already dense block of tag checks and network calls harder to follow and search. Please give these locals clear, correctly spelled names that say what they hold: the root object of whatever the ray hit. Gameplay must not change at all. Bus and FireBus are still skipped, the same tags still qualify, and deletion still needs the same consecutive-tick confirmation.

Both places in the gravity gun that act on a raycast hit do the same first step. They pass the hit transform to MyExtensions.GetPerent to get the object's top-level parent, then use that result for everything else. In the grab/delete start path the result goes into a local named perent. That local is checked against the names "Bus" and "FireBus", then against the tags Item, Car, Helicopter, Bike, Tank and Turel. Its ItemFunctions component is then fetched and passed to GetObjectOrNo. In the delete confirmation loop the result goes into perentTransform. That local is compared with delObject and the same tag list. Once delyIE has counted enough consecutive ticks, it is destroyed through PhotonNetwork.Destroy or UnityEngine.Object.Destroy.

Nothing here is broken. The need is readability. "perent" reads as a typo of "parent", and "parent" is not quite the right word anyway, because the helper walks up to the outermost transform, not the immediate parent. I'll rename the locals to root and rootTransform. Those names describe what the variables hold, and they sit well next to delObject in the comparison.

I'm deliberately leaving MyExtensions.GetPerent itself untouched. Renaming it would mean changing its declaration and probably many call sites elsewhere in the project. I want this to stay a contained change to one file with no ripple. The helper's name can be handled separately if anyone wants it. I'm also not changing any logic in these blocks, including the raycast condition or the tick counting, so that the rename can be reviewed purely as a rename.

The main risk is a name collision. I need to check that neither method already has a field, parameter or other local called root or rootTransform. A new local named like a field would shadow it inside the block. Most member access here goes through this., but not every reference does. In the confirmation loop, rootTransform is declared inside the if body on each pass, so scoping there is the same as it was for perentTransform. I also have to make sure every use is renamed, including the uses inside the two Destroy branches. If one is missed, the file won't compile, which at least makes a partial rename obvious.

Since the intent is zero behaviour change, the checks should confirm the outcome stays identical. Aiming at a Bus or FireBus still returns early. Objects with any of the six tags can still be picked up or marked for deletion. Other objects are still ignored. Deletion still fires only after the required consecutive ticks on the same delObject, through the Photon path when in a room and not offline, and through local Destroy otherwise. A successful compile plus a quick in-game pass over grab and delete should cover it.